When a row in the select list dialog is chosen and OK is pressed, only the row's tag is recorded, so ClickedText comes back empty. Filling the list from a type that exposes properties rather than public fields, such as HsSchemeInfo, shows no usable columns or rows. Both cases should work.

Fill builds its columns from typeof(T).GetFields() only, as its comment says. A type like HsSchemeInfo probably exposes Name and SchemeId as properties, so the field array is empty and there is nothing to build the row text from. I want to fall back to GetProperties() only when there are no public fields, rather than merge fields and properties. That leaves the column order for existing field-based types exactly as it is. Reading values then has to cover both member kinds, so I'll add a small static helper that dispatches on FieldInfo versus PropertyInfo and use it for the row text and for each subitem.

The OK handler sets clickedTag from the selected item but never sets clickedText. I'll fill it through GetClickedText on the same item, so it respects TextColumnIndex. The other selection paths probably do this already, but that needs a look.

The tests should pin two things. With TextColumnIndex set to 1, pressing OK yields tag 3 and text "Archive". Filling with an HsSchemeInfo gives row text "Archive" and a second column of "3". That second test relies on property reflection order following declaration order.